The logic that runs a prepared Npgsql command with positional parameters and fills a DataTable is written out twice. The data adapter has its own private helper for the getSessions, getPatientID and getPatient queries. The clients table adapter carries its own copy of the same try/catch, parameter binding and fill, differing only in that it pre-creates byte-typed columns before filling. I want a single shared implementation that both places use, so that error handling and parameter binding cannot drift apart. The results and error reporting should stay as they are.

Right now the adapter's private GetTable creates a fresh DataTable. It looks up Commands[sName], binds each value through SetParameters, which calls AddParamOrNull per index, and fills the table with an NpgsqlDataAdapter. Any NpgsqlException goes to ShowError and the table is returned anyway. The clients table adapter repeats that same block inline after adding its byte columns, and that is why it imports Npgsql at all. The only real difference between the two is who constructs the DataTable. A plain GetTable(name, values) can't serve the clients case, because the byte column types have to exist before Fill runs.

So I'll put a protected FillTable(DataTable, string, params object[]) in the base class. That class already holds Commands, AddParamOrNull and ShowError. The caller passes the table in, so the clients adapter can pre-shape it and the generic callers just pass new DataTable(). GetSessions, GetPatientID and GetPatient call it directly, and GetTable goes away. Once GetTable is gone, InsertRow is the only remaining user of SetParameters, so I'll inline its loop there and drop the helper instead of keeping a one-caller private method. The clients adapter loses its try/catch and its Npgsql using.

One behaviour detail to keep: a failed query still returns the table, possibly empty or partly filled, and does not rethrow. FillTable, like GetTable before it, does not call OpenConnection, and I'm leaving that as it was. A test should check that the byte-typed columns survive the fill in the clients adapter. It should also check that null arguments still bind through AddParamOrNull, and that an NpgsqlException yields the passed-in table rather than an exception.